The test suites keep re-implementing the same "how many times does this text occur in the play log" helper. StoreTests and ServiceTests each carry a private copy, and PlayTests splits the log inline. One copy even skips the minus one. This should be one shared way to count log occurrences, so assertions read clearly and can't drift apart.

Right now StoreTests has a static Count(string log, string text) that returns log.Split(text).Length - 1, and ServiceTests has an identical copy. PlayTests doesn't use either. It calls p.Log.Split directly, once with the minus one and twice, in the setSystemUIVisiblity check, without it. That second case only works because it compares two raw split lengths, held and held + 1, and the off-by-one cancels out. Readers have to notice that to trust it. Since every caller already has the Play instance, I'll put a Count(string text) method on Play that does the split-minus-one on its own Log. Then I'll delete both static copies and switch all call sites to p.Count(...).

The semantics stay exactly the same as today's split-based counting, so existing expectations such as 2 for "sound: tap" and 2 for the inventory message keep their values. For the focus test, I'll switch both the held baseline and the later comparison together. Both then drop by one, so held + 1 still describes one extra visibility call. The existing assertions already pin this behaviour down, so no new test is needed.